GameEngine's match-checking code has confusing local names. One local is named exactly like its type, GameCube. The row and column match counts are called row8count and colum4Count, numbers that mean nothing. This makes the matching logic hard to read and maintain. The names should describe what they hold, and behaviour must not change.

The first method reads a GameCube component from _cubeData[xCo, yCo] and returns -1 if it is Selected. The local is named GameCube, which shadows the type name inside that scope. Further down, the match counter stores the horizontal run as row8count and, after resetting rowCount to 1 and scanning toward the top, the vertical run as colum4Count. The digits 8 and 4 have no clear meaning, and they suggest a fixed match length that the code does not enforce. I'm renaming them to gameCube, rowMatchCount and columMatchCount. The same cleanup is happening in the sibling partial-class files (type6 to matchType, theSprite to blockSprite), so this keeps the style consistent.

These are pure local renames. Neither row8count nor colum4Count is read anywhere later in that method, so only their declarations change. A reasonable check is that existing match-detection tests, or a quick playthrough, give the same match counts and still reject selected cubes.